Several behaviours in the hardware services layer have no tests. They are the recording of error codes by the ACPI recorder, the header stamped on serialized SMI values, persistence in the XML-backed SMI stub, the watchdog's handling of a lock it could not take, overclocking mailbox failure and busy-wait handling, and two corners of the basic system simulator. A regression in any of these would go unnoticed until it showed up on real hardware or in simulated runs. I want focused unit tests that pin each behaviour down, so later refactoring can't silently change it.

Only the test file changes here, so the job is to describe the behaviour I expect and lock it in. I don't plan to alter the services. Each test should exercise one narrow path through a service, using Moq fakes for the driver, MSR and ACPI interfaces. That way nothing touches hardware. I need `System.Diagnostics` for a `Stopwatch` and `Moq` for the mocks, so both imports come in.

For `AcpiHardwareSvcRecorder`, I expect it to put an entry in `AcpiHardwareRecord` for both `Write` and `GetSmiPhysicalAddress`, and each entry should carry the error code the wrapped service returned through its out parameter. I set the mock's out value to 7 for both calls. Then I assert the recorded error codes are exactly 7 and 7, in order. Recording only the write, or dropping the code on the address query, would fail this.

For SMI serialization, `ToReadValues` on an empty entry array should still produce a header. I deserialize it with `StructSerializer.RawDeserialize<SmiSettingsHeader>` and compare its signature with `GetBiosSettingHeader().Signature`, and its major revision with 2. The `XmlSmiStub` test writes a small XML file holding control 19, writes control 20 through the stub, and checks two things. The in-memory read returns value 3 for control 20. A fresh stub over the same file reads back controls 20 then 19 in that order. So the written value reaches disk and existing entries survive, which covers an edge case where a write could clobber the file.

The watchdog tests are about lock handling in `PchWatchdogService`. In the first, `DeviceIoControl` returns a nonzero key result only on the first call and zero after that. I then check that `IsRunning` is false, call `Stop`, and expect exactly two acquisition calls. I read that as: a failed acquisition must not be remembered as a held lock, so `Stop` tries again. I'm inferring the meaning of the return values from the setup, so I should confirm it against the service before relying on it. In the second test, every call throws `DriverAccessException`. `Stop` should let that exception surface rather than swallow it.

For `OcMailboxService`, a raw MSR 0x150 value with bit 32 set should be treated as a failed completion. `ReadMailbox` then gives 0, and `ReadMailboxForCompletionCode` reports 1. The busy-wait test sets the busy bit (bit 63) for the first few milliseconds after the write, tracked by a `Stopwatch` that the write callback starts. Once the bit clears, the mailbox must return 0x1234. That catches a polling loop that gives up too early or never re-reads the register. A timing-based mock is somewhat fragile, but the window is short, so it should stay cheap. I pass null as the first constructor argument, on the assumption that these paths don't need it. That still needs a look.

Finally, the simulator. A four-byte `WriteMchBarOffset` to `MemoryFrequency` of 0x1234 must read back whole at four bytes, which guards against truncating the write to a smaller width. And `Load` with only an `[MCHBAROFFSET]` section should leave `IsGt4Enable` false. A missing platform section must default to no GT4 rather than throw or enable it.